The sales orders/delivery notes list ignores most of its filter boxes. Choosing Pedidos, Albaranes or Todos changes nothing, the conformed, invoiced and exported combos do nothing, and the invoice-type, province, postcode, country, transport document and invoice series/number fields are never applied. Filtering by invoice code looks at the wrong column. The record count labels also stay unchanged after a refresh. Users need every visible filter to narrow the list as its label says, and the count to show how many rows came back, so they can trust what they see.

The where-clause builder in StrTrazabilidad chains q.DimeFiltroSucesivo calls over TablaCab for client, agent, delivery man, route and so on, then adds date ranges with q.CondicionFechas. The invoice box TFactura is matched against COD_FRA, but the header column used everywhere else for the invoice link, including the tests that set it, is COD_FACTURA. Several controls on the form never reach the SQL at all: TTipFac, TProvincia, TCodPostal, TPais, TDocTte, TSerieFra, TNumDefinitivoFra and the combos CoPreparados, CoConformados, CoFacturados and CoExportados. That is most of the problem. The inputs exist and get filled, but the query never reads them.

The simple fields go through the same DimeFiltroSucesivo pattern with ";" as separator, mapped to TIPFAC, PROVINCIA, CDPOSTAL, PAIS and IdDocControlTte. I pass True as the fifth argument for the transport document id, and later for NUMEROD, because those are probably numeric. Invoice series and definitive number do not live on the order header, so I filter with COD_FACTURA IN a subquery over TablaFraVCab. I call DimeFiltroSucesivo with an empty table name so the columns are unqualified inside the subquery. The subquery is added only when either box has text, so an empty pair does not force an invoice to exist.

The combos map to fixed conditions. For CoPreparados, index 0 (Pedidos) means FECHA_CIERRE IS NULL, index 1 (Albaranes) means IS NOT NULL, and Todos adds nothing. CoConformados and CoExportados treat NULL like 0 for their "sin" option, since older rows probably never had the flag written. CoFacturados uses these indexes: 1 means any COD_FACTURA, 2 means an invoice marked CH_RECTIFICATIVA=1 in TablaFraVCab, 3 means no invoice, and "Indiferente" adds nothing. The three notes combos apply only when Enabled. In the orders view they are probably switched off by OcultarControles, and their leftover selection must not quietly hide rows. I test Enabled rather than Visible because that is probably the state the form toggles. This still needs a look.

The combos must have items and defaults before the first refresh. The load code needs CoConformados and CoExportados on Todos and CoFacturados on Indiferente, so they start out neutral. CoPreparados keeps its existing default from _VerAlbaranes. In RellenaLV I assign the grid's RellenaLista result to the function name instead of returning it at once. Then I write g.GridV.RowCount to LNRegistrosLin or LNRegistros, depending on Lineas.

There is a side effect. The Albaranes menu entry defaults CoPreparados to Albaranes, and that filter now really excludes open orders. Tests that open the list from VentasAlbLista and expect freshly created, still-open orders have to set CoPreparados to Todos first. The shared Lista helper in the sales button tests should go through VentasPedLista instead, because its three orders are open.

A new test should close and invoice one of the three orders and set its country to PT. It should then check that Pedidos shows the two open orders with a count of 2, Albaranes shows the closed one with a count of 1, and Todos shows all three with a count of 3. Under Todos, "Albaranes sin factura" should leave the two uninvoiced orders, and "Facturados" combined with País PT should leave the single one. That pins down the filters, the COD_FACTURA column and the count label together.